When someone uses the point list to delete a point's remeasured face-2 reading together with the original reading it replaced, the app hits an index out of range if the next point to measure is already past the last point. Deleting both readings should restore the original into that point, then delete it too, leaving the point cleared.

In CheckDelPoint the code walks the points, and for each one it checks whether a deleted ID matches a remeasure source through SrcRmrIDR or SrcRmrIDL. When one matches, it calls RestoreData with TuiKakusa or HaKakusa. RestoreData probably works on the point at SvyData.PointIndex rather than on the point the loop is visiting. If PointIndex is one past the end, which happens once all points are measured, the restore indexes outside PointData and throws. Even when PointIndex is in range, it could restore into the wrong point. I'll set SvyData.PointIndex to the loop's index around each RestoreData call and put the saved value back afterwards. That keeps RestoreData's signature as it is, and the caller's notion of the next point stays unchanged. Both the face-1 and face-2 branches get the same treatment.

The test builds one point P1. Its item has face-2 reading ID 2, and its remeasure original has ID 1. PointIndex is set to 1, and both IDs are queued for deletion. CheckDelPoint is private, so the test calls it by reflection. It asserts that RawDataIdL ends up 0 and that RmrOrgData is empty, so the restored original was deleted as well.